The internal accessors on the PDF file parser class have names that say nothing about what they return. For example, `CloneDrive` returns the security handler, `ReduceTextFile` returns the xref entries, and `UpdateWindow` returns the page list. Anyone reading callers in the core, forms, portfolio, layer and save code has to look up each accessor to learn what it returns. They should be renamed to say what they expose, with no change in behaviour.

The parser class exposes its private state through internal properties such as `ProcessDrive`, `CloneDrive`, `RegisterPane`, `ToggleNode`, `ToggleDisk`, `SearchDeployment`, `UnregisterActivity`, `CloseSolution`, `TestNetwork`, `ReduceTextFile`, `UpdateWindow`, `UnregisterDockingPane` and `FormatTemplate`. Each one returns a plain field, or in the last case the length of `xrefEntries`. None of the names matches what it returns. I'll name each property after its field: `Parser`, `SecurityHandler`, `Version`, `StartXrefOffset`, `XrefIsStream`, `Catalog`, `OCProperties`, `AcroForm`, `DocumentInfo`, `XrefEntries`, `Pages`, `PageCount`, and `XrefEntryCount` for the computed length. I'll keep the types, getter bodies and `PageCount` setter exactly as they are, so this stays a pure rename.

Because these are internal members, every caller in the assembly has to follow. That covers the file constructors that copy catalog, document info and security handler, the encryption-algorithm check, the cos-object lookups, optional-content handling, version lookup, incremental-save setup, page enumeration, the portfolio cover page, and form annotation resolution. Others probably need a look too. I'm not renaming `SortTextFile` or the other `CloneDrive` members on different classes; only the parser's members change here. Because the rename changes no behaviour, I don't expect any new tests. A successful build proves every reference is updated, and the existing load, save and encryption-detection tests should pass unchanged.